The number of quick-boost slots is written as a bare 4 in several places: the quests screen loops, and the scene setup that creates boost buttons, indicators and scale tweens. These have to stay in agreement. Changing the slot count should mean editing one place, not hunting for scattered literals.

In QuestsScreen, the method that enables slots loops i from 0 to 4 and enables each m_BoostButtons entry when i is below GetQuickBoostSlotCount(). EnableAllBoostButtons loops over the same fixed 4. Scene0 builds m_BoostButtons, m_BoostIndicators and m_BoostScaleTweens with a literal 4 as well. Nothing links these values, so if one changes and the others don't, a loop can read past the array or leave slots without wiring. I'll add a single slot-count constant on BoostManagement and use it in every one of these places. Looping over m_BoostButtons.Length was an option, but it would still leave Scene0 and TopMenu using their own numbers, and the sizes could drift apart. The existing comment saying four slots are assumed should probably be reworded to point at the constant.

The LocationButton edit that swaps default(LocationTypes) for LocationTypes.None is a separate readability tweak. A test should check that every boost array Scene0 builds has exactly the constant's length. It should also check that only the first GetQuickBoostSlotCount() buttons end up enabled.